The egg machine tests never check how eggs get onto the machine. Each test writes the queued eggs straight into the save before starting, so nothing covers a runner picking up an egg or treasure box during a run, the run's pickup notice, or reaching the machine from the result screen. I want these tests to win their eggs in an actual run and then open them, still covering the free ad, the countdown, the video and the paid price. They should also confirm that what the opening windows showed, minus what was paid, ends up in the save.

Right now StartAtEggs takes a params list of Currency values and calls user.AddBoxCurrency for each one before saving. It then starts the session, sets the free-open ad cooldown, closes the gift and taps HomeUI/Btn_baoxianxiang. The eggs appear on the machine without any gameplay. The queue tests therefore show that the machine handles a list it is handed. They say nothing about pickups on the track adding to that list, the run reporting a pickup, or the result screen's egg button leading to the machine.

I'll replace the params list with a winEggs flag that defaults to false. When it is false the helper goes through Home exactly as it does now, so the tests that only need an empty machine stay unchanged. When it is true, a new helper plays a short run. It taps HomeUI/Btn_kaishi, waits, swipes right and waits two seconds. The colour egg and the treasure box on the starting track probably sit in that right lane. It then pauses, exits and taps ResultUI/Btn_baoxianxiang. I'd rather drive this through the UI than keep seeding the save, because the point is to cover the route from pickup to machine. Inside the run I'll check that GetEggList is exactly [Egg_color, TreasureBox] in that order. I'll also check that the AddCurrencyPropEvent shows "+1" and that its icon loader holds the global icon_caidan URL. That ties the visible notice to the queued egg. The weak point is that this depends on the track layout and the timing of the swipe. If the layout changes, the list assertion will fail at the start with a clear message, which is what I want.

A run yields only two eggs, not three, so the first queue test changes shape. The colour egg opens through the free-open ad, which leaves [TreasureBox]. Activating the treasure box starts the countdown. After one second the normal-time text should contain "倒计时: 00:29:5". That checks the 30 minute countdown is really running without tying the test to the exact second. After waiting 30 minutes, Btn_dakaianniu opens the box free, and the rest of that test can stay as it is. With only two eggs, that test no longer has room to cover the paid step.

The paid price moves into the video test, which also wins its eggs in a run and starts with no free ads and one video. The first egg opens by video, and the test checks that videoEggCount drops to 0 and the queue is exactly [TreasureBox]. Activating the box then shows Btn_shoufei and not Btn_video. One second in, the price title should read "5". At the very start the full 30 minutes would still count, giving a different price. Tapping the button spends those 5 super cards.

This is also the right place to check persistence. I'll take Play.Currencies before anything opens and keep what RevealAll returns for the video open and the paid open. I'll subtract 5 from the Firecracker entry of the starting values. Then every saved currency from index 1 up must equal its starting value plus both reveals. Index 0 is skipped, presumably because it is not a real currency slot. The queue must be empty at the end. This pins down that paid opens are charged exactly the displayed price and that the rewards from both windows are written to disk, not just held in memory.

Nothing else in the test class needs to change apart from the callers of StartAtEggs. Tests that passed specific eggs now pass true for winEggs, and the rest keep the default. Both rewritten tests start with 6 super cards, which covers the price of 5.